The graph wizard's column setup passes fractional widths, such as a panel width times 0.8, where ListView.Columns.Add expects a whole-number width. This relies on an implicit narrowing conversion that strict type checking does not allow. The form should build cleanly with strict conversions turned on, and every list and preview column should keep the same width it gets today.

The routine that sets up the wizard's lists clears each ListView's columns and adds one column. The width is a panel width times 0.8 for the available, rows and columns lists, and times 0.98 for the preview. Those products are Double, but the width parameter of Columns.Add is Integer. So the code depends on an implicit Double-to-Integer conversion, which strict conversion checking rejects. Other forms have the same pattern, for example frmTable1 with 0.95 and frmDataSort with 0.95 times the width. They need the same treatment so the project builds consistently.

I wrap each product in CInt. I don't truncate with Fix or Math.Floor, and I don't use a separate integer variable. CInt uses the same rounding the implicit conversion already applies, so the columns keep their current widths and only the conversion becomes explicit. A width of zero or a tiny panel still comes out as a non-negative integer. The columns list takes its width from pnlRows and not from its own panel. I leave that as it is so the widths don't change, but it deserves a separate look. A useful test is that the project compiles with strict conversions on, and that each header's width equals the rounded product for a known panel size.